When a floating object that is itself one of the collidable kinds, such as an asteroid or debris, runs its collision pass, it can test itself as a collision partner. A deflection calculation that yields nothing can also break the averaging. Collisions should skip the object itself and ignore deflections that come back empty or invalid, so that bounces stay sane and the game does not crash.

The loop walks game.floaters backwards. For every Asteroid, SpaceRock, Planetoid, Mine, Gem or Debris it calls DetectCollision, gathers a deflection for each contact point through CollisionEngine.CalculateDeflection, averages them, and applies the momentum and spin changes to both bodies. Nothing stops the collidable object from being `this`. When the current object is one of those types, it collides with itself and adds momentum and spin to itself twice. CalculateDeflection can probably return null for a degenerate contact, and that null is passed straight into the list that AverageDeflection reads.

I'll add `collisionObject != this` to the type test. I'll add only non-null deflections. If the averaged deflection has `invalid` set, probably because every point dropped out, I'll `continue` to the next floater and apply no momentum change. This keeps the fix local, so CollisionEngine does not have to change. The case where every deflection is null still needs a look, to confirm that AverageDeflection marks it invalid for an empty list. A test should put a Mine on the player and check that the collision still registers, and that an object does not deflect off itself.